Some local variables in the S57FileDataBase writing code have meaningless names, such as result02 and array2, that say nothing about what they hold. Readers of the DSID length back-patching and the length-prefix helper have to trace each one to understand it. Give them descriptive names, with no change in behaviour.

The DSID writer reserves bytes 2 to 5 of dsidBytes with a zero placeholder. It then takes BitConverter.GetBytes(dsidBytes.Count - 8) into a variable called result02 and copies those four bytes back in. The helper that truncates an array to 255 and prepends a one-byte length builds its output in array2. Neither name tells the reader that the first holds the encoded record length and the second is the length-prefixed copy. I'll rename them to lengthBytes and prefixed. That matches the nearby comment and is a pure rename of locals. The parallel cleanup of WriteRelationList's ref_ parameter to vectorList follows the same idea.

Nothing else has to change, because the names are local. The byte layout must stay identical: the same length value, the same offsets, and the CRC still not counted. The existing output tests, or a byte-for-byte comparison of a written DSID record before and after the rename, should pin that down. A case with an input longer than 255 bytes is worth keeping in it.